When a downloaded traffic table gives a car a raised spawn chance for only the next car (for example a sedan's chance of 500 for one car, otherwise 50), that raised chance never takes effect. A one-line ride should use the raised chance for that next car, then fall back to the default and keep spawning traffic without any exceptions.

In the spawn pick in InGameTSVManager, every SpawningCar in SpawnCarsList has its counter lowered (clamped at zero with Mathf.Max) before the loop decides between spawnChanceMod and defaultSpawnChance. A counter of 1 is therefore already 0 when it is read, so a one-car raised chance is skipped entirely. Longer counters lose one car the same way. The fix is to read the counter first, choosing spawnChanceMod while it is non-zero, and only then lower it. Adding one to the counter where it is set would also work, but it would spread the off-by-one across the code. A counter of 0 still picks the default, and the clamp still keeps it from going negative.

The test needs a traffic table that differs from the bundled one. I plan to boot the game, copy traffic.tsv from persistentDataPath with the sedan row's "0, 50, 0, 50" changed to "0, 50, 1, 500", and load that copy through GenerateTrafficData with a file URL. The test should check that GetSpawnChanceMod(0) reads 500. It should then steer in a free lane for 30 seconds of a one-line ride, so traffic keeps spawning after the raised chance runs out, and finally assert that Debug.Exceptions is empty.